Starting a DGS calibration on a phased-array group with a linear formation does not work the way it does for a sectorial group. The DGS calibration code treats a linear formation as if it were a conventional, single-probe setup. It should treat only conventional formations that way. A linear group, for example 121 beams all at 45°, should open DGS just like a sectorial one and offer its single angle, 45°, to pick. Conventional groups should keep their dual-probe detection, specimen attenuation and reflector-type behaviour.

Three places in the DGS calibration class decide whether a group is "conventional" by comparing BeamFormationType with FormationType.Linear. The constructor uses it to set IsProbeDual, UpdateReadOnlyParametersStates uses it to make specimen attenuation available, and InitReflectorType uses it to pick the reflector setup. Two of these cast BeamGenerationParameters directly to IConventionalBeamGenerationParameters and read Probe. A linear phased-array group's parameters are probably not of that type, so starting DGS on such a group likely throws on the cast. Even if it did not, the group would be given conventional-only options. The comment "Only linear formations carry a conventional probe" shows the mix-up: linear was used where conventional was meant.

The fix is to compare against FormationType.Conventional in all three places and correct the comment to match. I could instead guard with a type check on the parameters, but the enum is what the rest of this class keys on. Keeping one consistent test is clearer, and it keeps specimen attenuation, which involves no cast, tied to the same rule. Linear groups then fall into the same path as sectorial ones: IsProbeDual stays false, attenuation is not available, and the reflector type takes the non-conventional branch.

The test to extend already covers a back-wall DGS with phased-array contexts and a conventional group. After that flow, it should switch the group's formation to Linear and go back to calibration. Then it should start DGS again and assert that SelectedAngle.AvailableValues is exactly { 45 }. The conventional assertions that are already there guard against regressions on that side.